The design-time editor for filter-condition properties in the GridEX designer still opens the old segment form through its setter and getter methods. The condition-editing dialog now exposes the filter condition and the table as properties. The editor should use that dialog, so that custom group rows, group header totals, stored filters and other condition owners keep editing their conditions in the designer without breaking.

Right now the editor clones the incoming GridEXFilterCondition, if there is one, and creates a FrmSegment. It passes the condition in through SetFilterCondition and picks the table from context.Instance. For a GridEXCustomGroupRow that table is its CustomGroup. For a GridEXGroupHeaderTotal it is GroupTotal. For a GridEXStoredFilter it is Filter. Anything else is cast to Janus.Data.IConditionOwner, and its Table is taken as a GridEXTable. The editor then shows the dialog and, when the result is OK, reads the edited condition back with GetFilterCondition. The dialog class it should use instead, JNSFE (the name is unclear, but that is what the project calls it), exposes FilterCondition and Table as read/write properties rather than Set/Get methods. So I am swapping the type and turning each call into a property assignment or read. I keep the branch order, the cloning, the title taken from context.PropertyDescriptor.Name, and the OK check exactly as they are.

The null case needs care. When the incoming value is null, filterCondition stays null and is assigned as is. I should check that JNSFE's FilterCondition setter accepts null the way SetFilterCondition presumably did. Whether FrmSegment is still referenced anywhere else, and whether it can go, still needs a look. A test should open the editor for each of the four owner kinds and confirm the right table is set. It should also confirm that an OK result returns the edited condition and a cancel leaves the original value unchanged.